The third main mission of episode one (ep01_main03, the boss mission) has no end-to-end test for its camera tutorial. On loading that battle, the game should pause on a narrator asking the player to swipe until the boss OrcBoss3 comes into view. After a left swipe, it should ask the player to pinch in to the widest zoom, then resume the battle. Without a test, a regression in this ordering, in marking the parts finished, or in unpausing would go unnoticed.

The test class already drives the game through the player host: booting past chosen missions and tutorial parts, tapping map slots, waiting on scene and window state, and checking narrator pauses with PausedIn. There is a similar test for the ChangeUnit narrator after the first mission. The Swipe and Zoom parts of the boss mission have no such coverage. I'll add one more Fact in the same style rather than a unit test on the tutorial manager. What matters is the whole chain: the mission slot opens the VersusWindow, the battle loads with the camera on the player's side, and the narrators appear in order.

The flow to pin down starts with booting past ep01_main01 and ep01_main02 with Swipe and Zoom still pending, then tapping Slot3 on the map. I wait for the VersusWindowView's BattleButton to become enabled before tapping it, since tapping sooner could be a no-op. The Swipe narrator should pause the game. After dismissing it, Swipe must not be finished yet. A left swipe finishes it. The Zoom narrator should only come once the swipe has ended. After dismissing it and pinching in, Zoom is finished and Battle.IsPaused() is false, so the battle actually resumes.

For edge cases, I check IsTutorialPartFinished("Swipe") is false before swiping so that tapping the narrator alone can't count as completing it. Each narrator dismissal is followed by a wait for the "scene Game | windows: " state so that gestures go to the battle, not the overlay. I also capture the log and assert it contains no "Exception", to catch errors that are swallowed silently. No production code changes come with this. If the test fails, that points to a real bug in the tutorial.